Fetching every row of a metadata entity such as MedicalEventField currently means spelling out the column list, condition, ordering and limit, usually as nulls and -1. Callers want to write just FindAll(orm) and have sensible defaults. The same should hold across the other metadata classes.

Today the short FindAll overload on MedicalEventField takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, all required. It forwards them to the longer overload with distinct set to false. Callers who just want everything have to pass null for the two collections and the condition and some "no limit" value for the count, which is noisy and easy to get wrong. I'll give the four trailing parameters defaults: null for fieldIndexes, sqlCondition and orderByFieldIndexes, and -1 for topLimitCount. That treats -1 as "no limit", which I still need to confirm in the ORM. Adding a separate FindAll(IOrm) overload was the other option, but it would multiply overloads on every entity. Defaults keep a single entry point.

I do need to check that FindAll(orm) doesn't become ambiguous with the six-argument overload. That one still requires distinct, so overload resolution should pick this one. The same edit goes into every entity class, including Trx, Code, Person, SCTag, Match, Country and others, so the API stays uniform. A test should check that FindAll(orm) returns the same rows as the fully explicit call with null, null, null, -1.